The locking-range status and set routines build their console messages from local strings with meaningless names (s, s1 through s4), so it is hard to tell which piece of text is the enabled/disabled state, the read part, the separator or the write part. The same applies in the session start code, where the authority UID buffer is called a challenge format. I want these locals to have names that say what they hold, with comments kept in step, so the code reads correctly. Printed output and device commands must stay exactly as they are now.

In the routine that reports a locking range, four strings are filled after the session is deleted. s1 is "disabled" when enabled is zero and "enabled" otherwise. s2 is "ReadLocking" when bit 0 of enabled is set. s3 is a comma only when enabled equals 3. s4 is "WriteLocking" when bit 1 is set. They go into the format string "LockingRange = {0}  {1} {2} {3} {4}". The routine that sets a locking range keeps a single string s, set to "RW", "RO" or "LK" in cases 1, 2 and 3. Nothing in the logic is wrong here. The only problem is that the names carry no meaning, and the reader has to trace each assignment to learn what each string is.

I am renaming rather than restructuring. I could fold the ternaries straight into the string.Format call, or build the message with a helper. Either would change the code shape and risk small differences in spacing, such as the double space after the range number or the empty slots that show up when a bit is clear. Plain renames (stateText, readText, separator, writeText, and stateText in the set routine) keep every expression and the format string as they are, so the output stays byte-for-byte the same. readText keeps its empty-string initializer, and the set routine's stateText still starts empty, because cases 4 and 5 never assign it.

The comment above cases 5 and 4 names the variable directly ("s stays empty"). It has to follow the rename, or it points at a name that no longer exists. I am rewording only the variable name and rewrapping the line. I am not touching the behavior the comment describes, since that is outside a naming change. In the session start code, the 9-byte buffer, 0xA8 followed by eight bytes from the OPALUID row indexed by SignAuthority, is passed as the sign-authority argument of start. Calling it challengeFormat is misleading, so it becomes authorityUid. The name is local, so no callers are affected. Other uses of these local names elsewhere in the file probably do not exist, but a quick search is worthwhile before building.

Since nothing should change at runtime, a test should pin down the text the status routine prints for each value of enabled from 0 to 3, including the comma and the blank slots, and the "set to" text for states 1 to 5. It should also check that the token passed to start still begins with 0xA8 and carries the expected eight UID bytes. The main proof is a clean compile with the same output as before.